Three things are wrong in multiplayer rooms today. Right after a host creates a room, the host's own matching-room info lists no players and shows a zero user count. Passworded rooms are never pushed live to other clients' hall lists. The lobby's chat channel name is also not readable from outside. The host should appear in their room right away, and passworded rooms should show up live like any other room.

When a room is created, JoinRoomInfo is built with RoomNo, MapName, MapPreviewBase64 and other fields, but Players and UserNum are left unset. So anything that reads the matching-room info right after creation sees nobody in the room until some later update fills it. The game lobby already holds the player list. I'll take it through a new GetPlayers on the lobby, which returns Copy(players), so the room info can't change the lobby's own list. Players and UserNum both come from that one snapshot, so they can't disagree. The hall push path also has a guard: if the room is passworded, it returns before SendToRenderer(push_room). The comment says such rooms are tracked locally but never pushed. I'll drop that guard so passworded rooms reach clients. The renderer can probably filter them using isHavePas.

I'm also exposing LobbyChannelName from currentChatChannel. It is null-safe for when no channel is set, and other code can use it, for example when looking up a room by number. Tests should check three things. First, the creator's GetMatchingRoomInfo lists only "Alice". Second, a passworded room arrives as a push_room with isHavePas true. Third, looking a room up by number returns its players, or "当前房间号不存在" when the number doesn't exist.